The log rotation test in ConfigLogTests is unreliable. It identifies the rotated file by looking for any "*_ClassiFT.log" file in the log folder larger than five million bytes. A leftover rotated file from an earlier run, or from another test writing to the same folder, makes the single-file assertion fail or check the wrong file. The test should look only at the file that this rotation actually produced. The file should also read cleanly: no local variable that hides the Console class, and no file-level import needed only for one call.

In LogRenamesItsFileAboveFiveMillionBytes, the test writes 5000001 bytes to log.LogFile() and calls log.Log. It then collects every "*_ClassiFT.log" file in the folder whose length exceeds 5000000 and asserts there is exactly one. That filter mixes two questions: which file is new, and is it large. Any rotated file left by a previous run, for example one where the final File.Delete never ran, still passes the size filter. Assert.Single then fails, or the assertions after it check a stale file.

I will list the "*_ClassiFT.log" files before writing the oversized content and treat only those absent from that list as this run's rotation. The size check stays, but as a separate assertion on that one file, so a wrong size is reported as its own failure. The timestamp-name pattern check still applies to the new file. One edge case remains: if rotation reuses the name of an existing file, it would not appear as new. The pattern expects fourteen digits, which is probably a second-resolution timestamp, so a clash with a leftover file seems unlikely.

In the dump test, the local variable named console holds the original writer. VB is case-insensitive, so that name hides the Console class, which is why the calls currently need the System. prefix. Renaming it to original lets plain Console.Out and Console.SetOut work, and the Finally block still restores the original writer. The Regex import serves one call, so I will qualify that call as Text.RegularExpressions.Regex and drop the import. That probably relies on System being imported project-wide, which is worth confirming. Neither edit changes what the dump test asserts.